The ACTN button on a mobile work-task card has to claim, dispatch or mark arrival depending on the line's progress status. It also has to refuse when no ETA is set, or when the technician is already dispatched elsewhere and multiple dispatch is not allowed. These paths are not covered end to end against the server. Any call that carries a null value (a time not yet set, for example) should reach the database as a SQL null rather than failing along the way. I want the whole ACTN sequence to work and to stay tested, because technicians depend on it in the field.

Today a value sent to the server goes through two steps. The parameter-array serializer in the System.Xml.Linq helpers writes each value as a "v" element tagged with its type name. The reader then looks that type up again with Type.GetType. A null has no type, so the writer calls value.GetType() on it, and the reader calls .Value on an attribute that isn't there. Either way the call dies before it reaches SQL. Further along, the System.Data helper assigns param.Value = value directly, and a plain null there is not a database null. A query with a null argument would probably complain about a missing parameter. The ACTN flows write progress fields, some of which can be null at that point, so they are the likely place to hit this.

The fix is to make null a first-class value on the wire. When writing, a null becomes a "v" element with no type attribute, and I skip the type handling for it. When reading, a missing type attribute means null. When binding the parameter, I map null to DBNull.Value. I prefer this to a sentinel type name or a special string, because a missing attribute cannot collide with a real type. It also leaves every existing serialized value exactly as it is. Converting null to DBNull only at the last step keeps callers writing ordinary C#.

The main work is a test that drives the real sequence through AppDriver against a ServerFixture. The seed data adds an ETA notification setting for ACME01 and a work order 1004 with two lines. Line 1 is Dispatched. Line 2 is Arrived, has a DispatchTime, and belongs to technician 1. Together with the existing rows, the home page should list "1004/1,1004/2,1003/1,1001/1,busy7".

The card order gives one branch per click. Clicking ACTN on the first card, 1004/1, should stop with the "Please set ETA first" alert. Clicking 1003/1 should ask "Assign it to yoursefl?", with the spelling kept exactly as the app shows it. The line should then move to Assigned, and the remark "*** Task 1. Assigned to Tina Tech" should appear. Clicking 1001/1 should first be refused with the "dispatched yourself on other work orders" alert. After I set AllowMultipleDispatch on eTechnician, the same click should dispatch. I check that through DispatchTime and the remark. Clicking 1004/2 should record ArrivalTime and the "arrived on site" remark.

The server side is asynchronous, so I never read a line's row just once. A small Line helper re-queries eWorkOrderLine inside app.WaitUntil until a condition on the row holds, and then returns that row. A Remarks helper joins the eWorkOrderRemark contents in ID order, so each assertion covers ordering and text exactly. The condition for 1003 is that the status is no longer "Waiting", not that it equals "Assigned". That way a wrong status fails on the assertion with a useful message instead of timing out.

The test should also pin down the side effects. eMutex must drain, so locks are released after the actions. eChangeGroup must have at least three rows for the three writes. The API stub must receive two notifications that contain "1001: TechDispatched" or "1004: TechArrivedOnSite". The arrived card's ArrivalTimeLocal must become non-null, which shows the UI refreshed from the server. Whether the other multi-line and single-dispatch combinations need their own cases still needs a look.